The startup tests lean on the test scene in ways that hide what the application really does. The scene's transparency toggle starts checked, so J1 has to force `transparence:False` and never checks what happens when the setting is left at its default. The About window's close button is only exercised through the menu bar controller, never under an OEM skin. The manuals test writes its own French PDF instead of using what the run provides. The tests should check real behaviour: the startup default for transparency, About closing under the Pelbetec skin, and manuals resolving under the Manuals folder.

Today J1 builds its 3D ini with `transparence:False` and then asserts that the toggle is off and that the first background keeps alpha 1. That only shows an explicit false is honoured. The scene I am aligning now starts the Transparence toggle unchecked. So if I drop the key from the ini, the startup path itself decides the state. J1 then becomes a check that the default turns transparency on: the toggle reads on and `listeBackground[0].color.a` is 0.3. If the startup code stays quiet, the unchecked toggle would leave alpha at its initial value and the test would fail. That is the point of the check. The rest of J1 (quality, Chinese language, colour, gizmo and arrows) stays as it is.

For the About window, the close buttons in the scene now just deactivate their own panel instead of calling `mb.CloseAbout`. The existing part of that test still calls `MenuBarController.CloseAbout` directly, so that path stays covered. What is missing is the user path under an OEM skin. The OEM manager probably swaps in its own About content or panel there. I add a step that switches the skin to OEM_PELBETEC_LIGHTING, clicks MenuBar/PanelAide/APropos, then clicks PanelAbout/Fermer, and asserts PanelAbout is inactive. The risk I want to catch is the skin change leaving PanelAbout open or reopening it behind the close button.

J90 currently creates Manuals/studio/fr with "Comment assembler des structures.pdf" in its setup callback. It then relies on Manuel1 being missing to show which path was handed over. I want the test to run on the manuals the run already lays out under the data root's Manuals folder. I still need to confirm in the `Run` fixture that those files are really provided. I drop the setup lambda and keep the Manuel2 "found" assertion. The studio Manuel1 "Cannot find" assertion goes, because it depended on that hand-made layout.

After setting `idOem` to OEM_PELBETEC_LIGHTING, the English manuals resolve to the flat Manuals path. I add a check that French Manuel1 is found there too. That pins down that the OEM branch points at the Pelbetec manuals rather than the studio subfolders. I also extend the comment to say the path being probed is under data/Manuals.

Outside this file, the scene also gains an Actualiser button wired to `options.Refresh`, and the link test uses it. After forcing `SocketClient.IPLogiciel` to False, a refresh should show the connection as Off before Tester is clicked. That belongs to the link tests, but it comes from the same effort to make the harness match the real options window.